The analytics code is cluttered in small ways that slow down reading and review. Several helpers that build event dictionaries put the result in a temporary variable only to return it on the next line. In the purchase-tracking path, one local variable name is misspelled. This is a readability cleanup of the analytics manager with no behaviour change. Every event still goes out with the same keys, including the ones with trailing spaces such as "star ", and with the same values. Renaming those keys would split the data already collected.

Five helpers in AnalyticsManager follow the same pattern: the level-complete dictionary, CreateCurrentStatusDictionary, CreateColorthemeChangedDictionary, CreateProductBoughtDictionary and CreateSystemDataDictionary. Each fills a Dictionary<string, object> with a collection initializer, stores it in a local (returnDict, productDict or data) and returns that local immediately. Nothing else touches the local between building and returning it, so it carries no meaning.

Separately, the purchase-completed path declares FastTravels currentFastTraveles. That misspelling shows up at the declaration, at the reassignment inside the ftStarPackIDs check, and in the ternary passed to GoogleAnalytics.Client.SendItemHit. I want it to read currentFastTravels.

For the helpers, I'll return the initializer expression directly. I considered an expression-bodied member, but the methods that compute inputs first, such as currentGalaxy or stars from WorldScript.instance.playerData, need a block body anyway. Keeping all five as block bodies with a direct return keeps them consistent.

The edge case that matters is the key strings. The comment above the first dictionary warns that keys like "star " carry a trailing space and must be sent exactly as written. The same goes for "galaxy ", "stars_collected ", "connector theme " and "Time stamp ". I'll keep every key, value and entry order exactly as it is and only change how the result is returned. I won't tidy the odd spacing in {"stars_collected ", stars  } either. It is harmless and touching it invites a key edit.

For the rename, the variable is a method-local, so the only references are the three in that block. The compiler will catch a missed one. The logic around it stays unchanged. The variable defaults to a fresh FastTravels, is replaced by playerData.fastTravels only for fast-travel star packs, and its ToString() is sent as the item code only when isFastTravel is true; otherwise "1" is sent. The same naming pass probably touches other files too, such as GalaxyViewManager. Those are independent local renames and need no coordination with this class.

Testing is light because behaviour shouldn't move. A test that calls each builder should pin the exact key sets, trailing spaces included, and the values derived from playerData. For the purchase path, two cases should check the item code passed to SendItemHit. For a product id in ftStarPackIDs, it should be the fast-travels string. For any other product, it should be "1". Those checks guard the behaviour the cleanup must preserve.